In the lobby list refresh code, the local that counts joined players is just `i`, and the array of cell values is `strArray`. Neither name says what it holds, so readers must trace the loop and the later `AddRange` call to understand the "joined/max" capacity column. Rename them to describe their contents, with no change to what the list shows.

Right now a counter named `i` goes up once for each entry in `lobby.Players` while the comma-separated names are built. It is not an index: it is only used later to build the capacity cell, `i.ToString() + "/" + lobby.MaxPlayers`. The cell values go into `strArray`, which is passed to `listViewItem.SubItems.AddRange` after the subitems are cleared and `Text` is reset. I'm renaming them to `playerCount` and `subItems`. I considered using `lobby.Players.Count` in place of the counter, but I can't confirm from here what type `Players` is or whether it has a count. Keeping the loop also keeps the behaviour exactly as it is, so a rename is the smallest change.

The same vague-name cleanup goes alongside in other client files (`temp`, `buttons`, `Button`, `localMilliseconds…`), and it is also purely cosmetic. The renamed locals have no uses outside this method. Nothing should change at runtime. A check should confirm that the column order stays Rated, Capacity, Players, Observers, and that a table with 3 of 4 seats filled still shows "3/4".